The event calls in this panel and others are written inconsistently: some pass `AreaCode` and event codes with an `(int)` cast, others pass them bare. The calls should read the same way everywhere. Sounds, alerts and requests should fire exactly as they do now.

In this panel, `click_CopyBtn` and `click_SaveBtn` both send the button sound with `Dispatch((int)AreaCode.AUDIO, AudioEvent.Play_Fx, "Button_01")`. The very next call in `click_SaveBtn`, `Dispatch(AreaCode.UI, AlertEvent.Alert, ...)`, passes its area code uncast and compiles fine. So the cast adds no behaviour; it is only noise. The same mix shows up in the other panels and in `OutWESWWW`, where `Bind`, `Dispatch` and the `case` labels in `Execute` get the same cleanup. Because those case labels must be constants of the switch's int type, the area and event codes are probably plain int constants, so dropping the cast leaves the values unchanged.

I won't add enum overloads to `Dispatch`. The bare form already works. I only need to drop the casts so every call matches.

The order in `click_SaveBtn` stays as it is: sound, then alert, then texture conversion. The copy path still copies `AddressText.text` after the sound. A check should confirm both buttons still play "Button_01" and the same messages reach the same areas.